Damage, detection and lethality calculations use identifier constants, namely the drop code and the fly-zone code, as if they were numeric scale factors. That hides the real numbers and ties the arithmetic to code values that could change for unrelated reasons. The results should stay exactly the same, with the actual factors written where they apply.

Right now the detection coefficient starts at XFlyZoneCode and is multiplied by XDropCode for submarines. Submarine damage is the shot damage times XDropCode, capped at target.Status. When the ord has flag 1024u, the multiplier is XDropCode instead of 3. A lethality bonus elsewhere also uses XDropCode, and its comment already says "scale up by 10". So these constants are doing two jobs: naming codes and supplying magnitudes. I will write 12 and 10 directly. I don't want a new named constant, because the point is to stop tying the math to identifier tables. Before I do this, I need to confirm that XFlyZoneCode really is 12 and XDropCode really is 10, or behaviour will shift.

The submarine damage comment needs rewording so it states the factor. The lethality comment in the other file also needs rewriting so it describes 10 × SMDamage × factor. The existing caveat stays as it is: the coefficient is divided per ship, so a Number of zero makes it non-finite. Tests should pin these cases: a submarine coefficient of 120 against 12 for other targets, submarine damage of ten times the shot damage capped at Status, a multiplier of 10 when flag 1024u is set, and the unchanged ReconDestroyed lethality values.